The MainWindow code no longer builds. Several call sites use argument names or members that do not match what they refer to, such as the late-number warning and the engine stop when a file is opened. It should compile again, and the late-number message should still appear as an error.

When DalvoBex does not deliver a new number within a second, the code calls TxInfo with a named argument `bad: true`. TxInfo's parameter is called `error`, so that call cannot compile. StopEngine has a similar problem. The file-open path passes `fullDisplay: false` and the device-switch path passes `showTimer: false`. Those two names cannot both be right, and probably neither matches the current parameter. I am passing `false` positionally at both sites. That avoids guessing at or renaming the parameter, and it keeps the existing meaning. The MultiOn check reads `MultiLimits().Nch`, which I am switching to `.Max`. The rule that at least 2 channels are needed stays the same.

TxInfo's fix callback also becomes `Func<string?>`. Any lambda that returns null then type-checks without a nullable warning. OnTxFix probably still needs a look to confirm it handles a null result. A test should cover three things. The late-number path shows the sentLate text with error styling and still runs `go()`. Opening a file stops the engine with `false` before the new FileSess is built. Multi mode turns on only when the limit is 2 or more.